On Linux and macOS, the report tree served by ReportViewer/GetJsonFilesTree gives wrong names. Each folder's reportRootFolderName and the report file names come back as the full path, not just the last segment. The viewer should show plain folder and file names on every platform the web app runs on, as it already does on Windows.

The helper that builds the JSON report tree gets display names by splitting paths on a backslash and taking the last piece. It does this for mainPath to set reportRootFolderName, and for each json file before adding it to parentNodeReportsNames with its size. On non-Windows hosts the separator is a forward slash, so the split does nothing and the whole path becomes the "name." I will use Path.GetFileName instead. It uses the platform's separators, so it is correct on both. It also handles a trailing separator the same way: it returns an empty string. The old Split('\\').Last() also returned an empty string for a trailing backslash, so that case does not get worse. The full paths still go into reportRootFolderPath and parentNodeReportsPath as they do now.

The web app test finds the run node by checking whether reportRootFolderName contains "Report Pad_". That check passes even when the name is a full path, so it cannot catch this bug. It should require the name to start with "Report Pad_", which fixes the expected result to a bare folder name. Other places that split on '\\' probably deserve a look as well.